After the product dictionaries (manufacturers, brands, models and so on) are reloaded from the server, the four lists get rebound on every later "Pronto" notification instead of once per load. I want each reload to rebind the lists only after all four dictionaries of that load are ready. This avoids needless rebinds and the selection juggling that comes with them.

Right now `AtualizarDicServer` creates fresh `FabricantesCadastrados`, `MarcasCadastradas`, `ModelosCadastrados` and the other dictionary objects. Each "Pronto" notification increments `dicionariosCarregados`, and once that reaches 4 the handler rebinds all four lists. The handler saves the selected indices first, because replacing `ItemsSource` drops the selection. The counter is never reset. After the first full load it stays at 4 or above, so on any later reload the first notification to arrive already passes the `>= 4` check. The lists are then rebound while the other dictionaries are probably still loading, and they get rebound again on each notification after that.

The fix is to set `dicionariosCarregados` back to 0 at the start of `AtualizarDicServer`, before the new dictionary objects are created. That way each load counts only its own notifications. Resetting inside the handler after it rebinds would also work, but only if every load delivers exactly four notifications. Resetting at the start of the load is simpler and it ties the count to the load that triggered it. One edge case still needs a look: a reload that starts while a previous load is still in flight could count late notifications from the old objects. A test should run two reloads in a row and check that each one rebinds the lists exactly once, after its fourth notification.